After a 360 picture is recorded, uploading it through ExportImageAsync blocks the Unity main thread until the upload finishes, so the app freezes, and it can risk deadlock. The upload should run without stalling the frame loop, and errors should still be logged afterward.

Right now Upload360Picture is a plain void handler on OnImageRecorded. It encodes the texture to PNG, then calls Task.Run around WebClientManager.Instance.ExportImageAsync and reads .Result. That blocks the calling thread, which is probably Unity's main thread, for the whole network upload, so rendering stops. If anything inside ExportImageAsync needs the main thread, this can deadlock. Task.Run lessens the deadlock risk but does nothing about the freeze. The fix is to make the handler async void and await the same Task.Run. The (code, error) tuple and the error logging after it keep working, and the event signature still matches.

Async void is acceptable here because this is an event handler. The catch is that an exception inside it will not reach the caller, so it may be worth checking that ExportImageAsync reports failures through its error value rather than by throwing. With the await, the code after it probably resumes on Unity's synchronization context, so any Unity API calls there stay legal. EncodeToPNG still runs synchronously before the await. A test should show that frames keep ticking during a slow upload and that an error string still gets logged.